After a StructuralModel is cloned, the loads on the copy's nodes, frames and cables still point at the original model's analysis cases. Sync matches cases by reference, so those loads get mismatched. The clone's loads should refer to the clone's own analysis cases.

The Clone routine already rebinds the copy's elements to the copy's materials, sections and nodes, as the existing Assert.Same checks confirm. It does nothing for each load's CorrespondingAnalyisCase, though. Node loads and Frame/Cable loads keep a reference to the original model's AnalysisCase objects. SyncFramesCablesAndNodesWithLoads compares cases by reference, so on the copy it probably fails to pair those loads with the copy's cases. I will look it up by name in Clone.AnalysisCases and keep the current case if no name matches. That follows the same lookup-by-name style used just above for the other objects. It also avoids touching how Load itself clones. Every element is treated as either a Frame or a Cable. Any other Element subtype would make the DirectCast fail, so I need to confirm those are the only two. A test should assert that the loads on a copied node and a copied frame reference c.AnalysisCases(0).